The partial class clrDemonstrativoIntegracao (and, in the same way, clrImprimeEvento, clrGeracaoGfip and clrEntidadeExterna) declares the same control-binding properties again in several of its partial files. Each control property should be declared at most once per class, so the class builds cleanly and cannot drift.

This file of clrDemonstrativoIntegracao, which sits above the "Botao Imprime" region, declares eleven control properties, among them cboTipoCalculo, mskdtDe, mskdtAte, cboSqCalculo, chkProvisao, lblmsg and pnlPercentual. Other partial files of the same class declare many of these names again. Two files spell the types with a SUControls. prefix, and one of them also declares sbbButtonBar and the opt* buttons. In VB, a Partial class merges into one type, so a name declared twice is a duplicate member. That is probably a build error, or at least a source of confusion about which declaration a binder sets. The same pattern appears in clrImprimeEvento, clrGeracaoGfip and clrEntidadeExterna.

I am clearing the declarations out of this file rather than picking one partial to keep them. The controls are probably supplied by the form binding or by generated code elsewhere, and that still needs a look. After the change, each name used in the Imprime code must still resolve to exactly one member. A build of the project and a form load that binds cboTipoCalculo and pnlPercentual should confirm it.